The tank notification object only carries the manual-feed record written to the PLC. For the 016 ASFAB machine, the UI also needs to show the live weight of the scale the tank sits on. That weight should be bindable and refresh as the scale's real-time values come in.

Today TankNotify wraps a TankRecord (TankModel), which holds the tank type, completion time and date, scale and weight that the Melvirix Scale writes to the PLC with a manual flow. That weight is a recorded value, not the scale's current reading. Nothing on the notify object carries the live weight, so a window bound to it has nothing to display. I'll add a decimal backing field and a ScaleRealValue property whose setter goes through Change with the property name, the same notify pattern the class probably uses elsewhere. That way bindings update when it changes.

I'm keeping this value on TankNotify rather than in TankRecord. TankRecord is the record sent to the PLC, and a transient reading doesn't belong in it. I'll also update the class summary to mention the scale reading. The code that reads the ASFAB real-time values still has to set this property, and that needs a look. A test should check that setting ScaleRealValue raises a change notification for "ScaleRealValue" and that TankModel is left untouched.